Several pieces of state do not survive a relaunch or a purchase. After a gift is sent, the 24-hour gift wait is kept in the record, but a new run never resumes it. The friends gifted that day stay greyed for good, and a friend whose island was just visited cannot be visited again.

When an inventory page is bought, its slots stay locked until the island is rebuilt. And when the per-run state is reset, the master shot's ready ammo is not refilled to one per clip.

All three should behave correctly straight away.

In `GamePlayLogic`, the reset block clears values such as `DyMail`, `HoldTurretAI` and the held turrets. It never touches `MasterShotAmmo`. The comment I want there says each clip's `AmmoReload` takes one shot and gives it back, so the right starting value is `GuiLabels.Instance.AmmoClip.Length`. Any other value would leave the count out of step with the clips.

On load, the life and energy timers are restarted from their saved stamps, but nothing resumes the gift timer. `DatabaseController.SendGiftMail` now starts the `GiftFriendTimeOut` time manager only when `GiftTimer` is empty. That manager lives on the controller's GameObject. So on load, when `save.GiftTimer` is non-empty, I create the same manager on `DatabaseController.Instance.gameObject`, with the end parsed from the record. That way the next run reaches the same `GiftFriendTimeOut` that clears `TodayGift` and re-enables the rows. Afterwards I call `FacebookConnection.Instance.ResetRows()` so the rows reflect the loaded state.

I need to check one edge case: a saved end that has already passed. It should fire at once rather than hang, and that depends on how `CreateTimeManager` treats past times, which still needs a look.

For inventory pages, `ReloadSlots` sets `isUnlock` for pages 1 and up against `DecryptInt(InventoryLevel)` and then fills the slots. A purchase only needs the unlock half. Re-filling the slots would be wasteful and might disturb what is equipped. So I split the unlock loop into a public `UnlockInventoryPages(save)`, which `ReloadSlots` still calls first. The purchase path in `UITransitions.SubmitProduct` then calls it too.

Tests should pin down three things. A gift sent, then a relaunch, then server time moving past the end should re-enable the friend's gift button and empty `TodayGift`. A bought page's slots should accept items without a reload. After a reset, `MasterShotAmmo` should equal the clip count.